The company and lab lookups in the repository no longer build. The result-code enums in the domain project use different member names now, and the resource manager is referenced differently. Several old codes, including a session timeout and a validation error, no longer exist. I want both lookups compiling against the current domain. Each status they still receive should reach the same message handler it reached before: success, failure, unknown, invalid session, insufficient permission and an invalid company id on a bad request. Cancellation should still return an unknown result.

The repository has two lookups. The first fetches a company and the second fetches a lab through Customer/GetCustomerById. Each sets a default result of GetCompanyResultCode.Unknown, returns that same value when the cancellation token fires, and reads the body. It then routes result.Status through a switch for each HTTP status class. On OK, Successful calls the synchronous HandleResultSuccessful. The next branch sends ServerError, Unknown and InvalidSessionGuid to the unknown-error, unknown and failed handlers. Another branch handles SessionTimeout, ValidationError (first method only) and InsufficientPermission. A 400 reports only ValidationError. The code also imports Domain.PortalClientResourceManager as a namespace to reach SiEStringResource.

None of that compiles against the current domain. PortalClientResourceManager is a type now, not a namespace, so the import has to become a static using. The other repositories that use SiEStringResource need the same fix. GetCompanyResultCode now has unknown (lower case), GetCompanySuccessful, GetCompanyFailed, InvalidSession, InsufficientPermission and InvalidCompanyId. It no longer has SessionTimeout or ValidationError. The translation-list and message repositories hit the same kind of rename, for example SendMessageResultCode.unknown and GetTranslationListResultCode.GetTranslationListSuccessful.

Most of the mapping is a rename. Unknown becomes unknown, Successful becomes GetCompanySuccessful and ServerError becomes GetCompanyFailed, and each keeps its handler and flags. InvalidSessionGuid becomes InvalidSession and stays in the same switch with the failed handler and the internal-problem text. I could move it to HandleResultInvalidSessionAsync instead, but that would change what users see, and the job here is to keep behaviour. On a bad request, the code the service now sends is InvalidCompanyId, so that check replaces ValidationError. It keeps the technical-authentication text in the company lookup and the technical-problem text in the lab lookup. The flag differences between the two methods stay exactly as they are.

SessionTimeout and ValidationError have no counterpart, so their cases leave the second switch. Only InsufficientPermission and the empty default remain there. A session that expires on that path now falls through unreported. That is probably acceptable, since the service no longer produces the code, but I want to confirm the enum really has no equivalent. Some other repositories need using aliases for result-code types whose names are ambiguous, such as GetOrderResultCode and GetTranslationListResultCode. The static import may bring same-named members into scope there. GetCompanyResultCode doesn't appear to collide here, but the build will tell me.

Edge cases stay the same. All three cancellation checks still return the unknown code. These are before the request, after the response and after deserialization. A response without content still leaves the default unknown and reports nothing. A null deserialized result still skips reporting. The success handler stays un-awaited. The comment above the 400 branch still names ValidationError and should get a look. I'm leaving the method signatures and the call to getAsync alone.

Tests should use a stubbed HTTP layer and a mock message handler. They should check that GetCompanySuccessful on OK calls HandleResultSuccessful once. GetCompanyFailed, unknown and InvalidSession on the error path should hit the unknown-error, unknown and failed handlers with each method's own flags. InsufficientPermission should reach the permission handler. InvalidCompanyId on a 400 should call the failed handler with the right text, and any other code on a 400 should report nothing. A token cancelled before the call should return unknown without any request being made.